Gamepad buttons and sticks are named through two separate tables, one for key codes and one for axes, and each backend uses them in its own way. The DirectInput map has a visible slip: two different buttons both report Start, so Select never arrives. Games should see one set of input codes, with numeric values and axis groupings that follow a familiar convention. XInput and DirectInput pads should report the same codes for the same physical controls, so a game can bind a button or stick once and have it work on either kind of pad.

The XInput device does two things per poll. It walks `_keycodes` alongside `_bitmapButtonFlags`, setting a key for each button bit. Then it writes the four thumb axes with the Y values negated, writes each trigger as a 0 to 1 axis, and raises the L2 or R2 key when the trigger passes 0.99. All of these identifiers come from the old `Keycode` and `Axis` tables. The DirectInput side builds its `KeyMap` from the same tables, and that map has the bug: in the first layout, Buttons6 and Buttons7 both map to `keyButtonStart`. I am replacing both tables with a single state table that owns the codes and the axis slots, so every backend writes into one shared vocabulary.

Here the work is a rename that keeps behaviour. Each old name gets a new one: A, B, X and Y keep their names, the D-pad becomes the `BTN_DPAD_*` codes, ThumbL and ThumbR become L3 and R3, L1 and R1 stay, and Start and Select stay. The order of `_keycodes` must not change, because each entry is paired by index with a bit flag in `_bitmapButtonFlags`. For axes, left X and Y become `AXIS_X` and `AXIS_Y`, right X and Y become `AXIS_Z` and `AXIS_RZ`, and the triggers become `AXIS_L2` and `AXIS_R2`. That follows the common joystick layout, which probably also drives how the new state object groups axes into a single joystick event. I could have kept the old names as aliases that point at the new values, but then two vocabularies would live side by side, so I am removing them outright. The Y negation, the 255 divisor and the 0.99 trigger threshold all stay exactly as they are.

Elsewhere, the DirectInput `KeyMap` needs the same translation, and I am fixing Buttons6 there to map to Select. The old tables, and any callers still using them, still need a look so nothing keeps compiling against them.

Tests should check three things. Only keys that changed raise up or down events, and this should hold across the whole code range, including high codes such as 511. Each axis group raises one event of its kind, and axes outside the known slots raise nothing. For XInput specifically, the left stick should land in the first joystick value and the right stick's Y in `AXIS_RZ`, with the sign flipped.